Hovering over a histogram cell gives the wrong bucket. The position under the mouse is converted into a meaningless index that shrinks as the number of bins grows, and anything past index 1 is thrown away and reported as -1. Separately, bar heights change during partial repaints because they depend on the clip region. Hovering should report the actual bin under the pointer, and bars should keep a stable scale.

Right now GetValueAtPos divides location.X by UnitWidth, which is pixels per unit of the value range. That gives a value-space offset, not a bin. It then divides that offset by noofbins, which is meaningless. So larger histograms map to smaller indices, and the `Xpos <= 1` guard means only indices 0 and 1 ever replace the -1. The bin width is already computed as binsize = AvailableWidth / noofbins. I'll divide the pixel X by binsize to get the bin directly, then clamp with Math.Min to noofbins - 1. That covers a pointer exactly on the right edge, or rounding that lands one past the end. The guard becomes `Xpos >= 0` so every real bin is accepted. A negative X just past zero does not yield -1, since the cast truncates toward zero: anything above -binsize gives 0, and only beyond that does a negative index yield -1. I'll also update the summary comment to match.

In the painting code, height1 is capped by Graphics.ClipBounds.Height. When only a strip is invalidated, the bars get scaled to that strip, and the repainted part disagrees with the rest. I'll scale to ContentRectangle.Height minus one text line, cast to double to avoid integer division. Tests should check that the first, middle and last pixels map to 0, the matching middle bin, and noofbins - 1. They should also check that bar height doesn't depend on the clip size.